In the add-in's open routine, the file-picker dialog is held in a local variable with the cryptic name FRAS02, while every other helper object in the same method is simply named after its type. Anyone reading the code has to work out what FRAS02 refers to each time it is used to build download paths, set the selected folder and file IDs, and open the document in Excel, Word or PowerPoint. The dialog variable should have a self-explanatory name in line with its neighbours. Behaviour for users must stay exactly the same.

The open method first checks the login, then creates the file-picker dialog as a local called FRAS02. It sets isExcelApp, isWordApp or isPowerPointApp depending on which host application is non-null, shows the dialog modally, and returns early if selectedFileID is an empty string. After that, FRAS02 is read many times: for the webUpload download path and file ID, for the text shown in progressForm, for selectedFolderID, selectedFolderPath and selectedFileID, and for the path handed to Workbooks.Open, the Word objFileName and Presentations.Open. Nothing is wrong at runtime; the problem is that FRAS02 says nothing about what it holds.

The method already follows a clear convention for its other locals: webUpload is declared as webUpload webUpload and progressForm as progressForm progressForm, each named after its type. The natural fix is to name the dialog variable openForm after its type, openForm, in the same way. I considered a descriptive name such as fileDialog instead, but that would make this one variable the odd one out in a method where the pattern is obvious, so matching the existing style wins.

Naming a local the same as its type is legal in C#. When a member is accessed through a name that is both a type and a variable of that type, the compiler resolves it to whichever fits, so openForm.isExcelApp, openForm.selectedFileName, openForm.selectedFileID and openForm.selectedParentID all resolve to the instance members, just as progressForm.showString and progressForm.cancelBool already do. If the openForm class has static members with the same names as instance ones this could get confusing, so I want a quick look at that class. The method itself is named open, not openForm, so there is no clash with the enclosing member.

The rename has to be complete inside this method: every read of FRAS02 has to change, including the string built for progressForm.showString and the three host-specific open calls. If one is missed the compiler will say so, since FRAS02 will no longer exist. No other code refers to this local, so the change stays in this one method. I am deliberately not touching anything else here, such as how the paths are built or the order of the null checks on ExcelApp, WordApp and PowerPointApp; this is a rename only.

Because behaviour is meant to be identical, the main check is that the project builds and the open flow works as before in each host. A manual test should open a file from Excel, Word and PowerPoint and confirm the correct host flag reaches the dialog, the progress text names the chosen file, the document opens from the path under dataPathOpen with Saved set, and cancelling the dialog (empty selectedFileID) still returns without starting a download.